The doc comments on the playback commands no longer match their behavior. PlayBCommand is described as stepping the animation one step backward, but it plays back to the first configuration. The empty OnUpdate comments claim the buttons stay clickable with no assembly loaded. Misleading comments confuse anyone maintaining these commands, so they should describe what the code actually does.

PlayBCommand's summary says it steps the animation one step backward. What the button does is play backward all the way to the first configuration, so I'm rewording the summary to say that. The note that the id string passed to the base must stay unique among the add-in's commands is still correct, so I'm keeping it. The empty OnUpdate carries a comment saying the enabled state is never changed and the button stays clickable with no assembly loaded. That explains the empty body the wrong way. The actual reason it's empty is that the add-in enables and disables the playback buttons together as a group, so no single command manages its own state.

The same stale OnUpdate comment appears in another playback command. I'll give it identical wording so the two agree. In a third file, the comment on the static videoCapture field says "Null until assigned". The field's type is VideoCapture, and the new comment calls it an enum, which can't be null, so I'm changing it to say the field holds the enum's default value until assigned. None of this touches behavior, so there is nothing for a test to pin down.